Each behaviour of the wave and the bot is tested only on a freshly built object, so nothing checks what happens when one object goes through several events in a row, as it does in play. I want the wave test to show that a wave which has already passed a traffic-light trigger still treats the cyclist correctly. I also want the bot test to show that a bot which stopped, restarted and is then stopped again by the same trigger is freed when it leaves. Hidden state carried between events is exactly what fresh-object tests miss.

Right now the wave has two separate tests. OlaConOtroTriggerDeSemaforoPoneRojoYLuegoAmarillo sends trigger enter and exit for a "rojo" collider and checks the light goes to red and then amber. OlaAtrapaPorAtrasSoloAlIrHaciaAtras builds its own Control_Ola and checks that leaving through "Back" sets the cyclist's dir to -1, and then what a later "Front" enter does. The bot works the same way. One test stops the bot at a closed "amarillo" trigger and lets it speed back up to velBase. A second test builds a new bot and a new light and checks the exit on a "rojo" trigger.

Because every test starts clean, a leftover flag would go unnoticed. That could be the wave remembering the traffic light, or the bot's parado still being set after a stop-and-go cycle. The new host program drives one scene through a long stream of messages, so these sequences are what really happens.

I'll merge each pair into one scenario rather than add more fresh tests. The wave test is renamed OlaConOtroTriggerYCiclistaHaciaAtras. After the light checks it goes on with the same ola, builds the cyclist with its Front and Back colliders, and keeps the existing dir assertions. The bot test is renamed BotSeDetieneEnSemaforoCerradoYSigueAlAbrirseOAlSalir. It makes the "amarillo" trigger once, up front, and reuses it. After the bot has sped back up, it closes the light with cambiarLuz(0), runs a frame, and then sends OnTriggerExit with that same collider. The exit now uses the trigger the bot really entered, not a separate "rojo" one. The follow-up frame and the release checks after the exit stay as they are.

The edge cases I'm pinning down are a second closing of the light after the bot has already recovered, and an exit from the same collider it entered. For the wave, it is the cyclist's direction logic after the wave has already handled a light trigger. I should still check that the assertions after the exit don't rely on the bot being fresh, since it now carries speed from the earlier phase.